The key that signs a user's JSON Web Token is worked out inside the token-generation method and nowhere else. Any code that needs to check a token it receives, such as tests that read back the claims of an issued token, has to repeat the hashing of the CryptographyKey appSetting on its own. Those copies could drift from the real one. The same key should be readable from the token manager itself so that issuing and checking always agree.

Today GenerateToken opens a SHA256 instance and hashes the UTF-8 bytes of the CryptographyKey appSetting into a local byte array. It wraps that array in a SymmetricSecurityKey for HmacSha256Signature signing credentials. Nothing else in the class exposes that array. To validate a token, a caller has to rebuild it, and a slip in the encoding or the hash would give a key that never matches. I want to move the derivation into a public static property on JwtManager, documented as the SHA-256 of the appSetting. GenerateToken then reads from that property, so issuing and validating share one definition. I'll compute the key on each access rather than caching it in a static field. That way a test changing the appSetting at run time is picked up, there is no static-initialisation ordering to worry about, and every caller gets its own array, so nobody can alter a shared copy. If the appSetting is missing, Encoding.UTF8.GetBytes receives null and throws, as it does now, but it now also throws on any read of the property.

Any existing code that hashes the appSetting itself should probably switch to the property, and that still needs a look across the project. A test should check that a token from GenerateToken validates against a SymmetricSecurityKey built from the property. It should also check that the claims come back intact and that the property equals the SHA-256 of the configured value.